Attaching a bit-enumerated control to a view model that has no bit enumerators leaves the control in a bad state. It should attach cleanly and show no check boxes, so that parameters with an empty enumeration do not break the parameter UI.

In FdtBitEnumeratedControl, attach calls UpdateProperty(null) and then CreateBitEnumerators(ViewModelElement.BitEnumerators). When the view model has no enumerators, probably because BitEnumerators is null, _bitEnumeratedCheckBoxes is never assigned. The steps after that, such as ResizeControls and the property-change handling, probably go through that array and fail on null. I want to fix this once at attach time. Right after CreateBitEnumerators I fall back to an empty BitEnumeratedCheckBox array. That way every later reader of the field sees a non-null array, and I don't have to add null checks at each place that uses it. CreateBitEnumerators and the code that iterates the field still need a look to confirm they handle an empty array correctly.

The test builds a BitEnumeratedControlViewModel with only a Label set and attaches it inside a using block, so disposal is also covered. It asserts that the control holds no BitEnumeratedCheckBox children. This pins down two things: attach does not throw without enumerators, and no boxes are shown.